The code that parses network info from a device's broadcast reply assigns the MAC string to itself twice, as in `mac = mac = ...`. It works, but it reads like a typo, trips analyzers that flag self-assignment, and hides intent. The same pattern shows up in several places across the project. It should become a plain single assignment, with no change in behavior.

In both broadcast-parsing spots in this file, the MAC field is decoded with Encoding.Unicode.GetString on bc.mac, and the string is cut at the first '\0'. That result goes into `mac` (and in the second spot into `Mac`) through a chained assignment to the same variable. Then "&#x0;" and "쳌" are stripped, just as the subnet mask and pid are cleaned. The doubled assignment does nothing extra, since assigning the value to the same variable twice gives the same result as once. It is probably a copy slip. The neighbouring subNetMask lines use a single assignment.

The fix is to drop the redundant target so each line assigns once. I am keeping the decode, the split and the two Replace calls as they are, so the parsed MAC string stays byte-for-byte identical. I am not folding it into one fluent chain like the pid line, because that is a style change beyond what is needed. The same pattern sits in the other parsers (bcMac, macValue, and the CommView mac), so I'm fixing those at the same time. A test only needs to check that a sample broadcast buffer still yields the same MAC text as before.